When tax rules are topped up with every product tax class and tax rate, the "already present" check compares raw ids as substrings. So id 2 counts as present when "[12]" is stored, and the class or rate is silently left out. A rule whose ProductTaxClasses or TaxRates is null also makes the check fail. Each id should be matched exactly, and a null list should be treated as empty.

Right now, for each product tax class and each tax rate, the loop checks `dataTaxRules.ProductTaxClasses.Contains(id.ToString())` and `dataTaxRules.TaxRates.Contains(id.ToString())`. If the id is not found, it appends the bracketed token "[id]". The stored format is a run of bracketed ids, but the test looks for the bare digits. Any id that appears inside another id's digits, such as 2 inside "[12]" or 1 inside "[21]", is wrongly treated as present and never added. Calling Contains on a null string also fails, so a rule with no stored classes or rates can't be filled at all.

The fix is to search for the same token the code writes, `STRUtils.Format("[{0}]", id)`, so the brackets rule out digit overlap. I use STRUtils.Contains to stay with the helpers the block already relies on. I'll confirm it is a plain ordinal containment check. I also guard null with a short-circuit, treating it as "not present", so the append runs and `null += "[x]"` gives "[x]". A test should store "[12]" and confirm that id 2 gets added. It should confirm that "[2]" already stored is not duplicated, and that a null list ends up with every id in bracketed form.